The v186 correspondence-address section for FOP applicants (secKorespodencnaAdresaZiadatelaFOP) and its sibling section classes lack the private storage that their xml-reading properties need. Those sections should hold and return their street, postcode, state, district, municipality, region and house-number values so v186 forms can be read and validated.

The properties in the "Properties - xml reading" region of secKorespodencnaAdresaZiadatelaFOP probably read and write private fields such as _adresaFOPKorenUlica, _OkresFOPKoren or _pomSekciaKoreCisloFOP, but nothing in the class declares them. This partial class needs a Fields region ahead of the properties. It should hold strings for each value and the NonCodeList and ItemName variants where they exist, plus a List<pomSekciaKoreCisloFOP> for the house-number subsection. The names have to match the property bodies exactly, including the odd casing (_AdresaFOPKorenStat, _OkresFOPKoren, _KrajFOPKoren and their NonCodeList and ItemName variants start with a capital, the others with lowercase) and the shortened "Kore" in _adresaFOPKoreObec. Renaming them to one consistent style would mean touching every property, so I keep them as they are.

The same gap exists in the other v186 sections: the FO, FOP and PO address sections, their Help wrappers, the contact-information sections, secMenoFO and the applicant roots. I declare fields in each the same way. A test should load a v186 form with an FOP correspondence address, including house numbers, and check that every property returns the value from the XML.